When the "Identi" cookie is missing, the pages that use the menu break. The greeting code and the LinkButton1 logout handler both read the cookie without checking for it. Logging out also leaves the cookie in the browser. The menu should still follow the user's stored permissions, and logout should always work and clear the cookie.

Right now the page's load code reads Request.Cookies.Get("Identi") and calls myCookie.Values.Get(0), (1) and (2) to build the greeting. LinkButton1_Click does the same to get the name. If the cookie has expired or was never set, both paths throw a null reference. The menu permissions already come from LoginTabla looked up by User.Identity.Name, so the cookie is needed only for display text. I'll use null-conditional access so the greeting just comes out with blanks and the rest still runs. I prefer that to redirecting or rebuilding the cookie. On logout I'll add an "Identi" cookie with an Expires date in the past so the browser removes it, then sign out as before.

Tests should check three things. After the existing logout, no "Identi" cookie is left and Inicio.aspx redirects to Default.aspx. In a new test, Ana logs in and the cookie is expired, yet the menu item stays disabled for her permissions. Triggering LinkButton1 then still logs her out.